Exposed child objects go wrong in a few ways, mostly when a tree is reloaded. If an exposed child already carries an object identifier, loading adds a second identifier and second visibility and transform components. It also leaves the object registered under its old guid. Removing or clearing exposed child paths leaves their guids behind, so a later save and reload pairs guids with the wrong children. The hierarchy printout lists an exposed child at root level as well as under its parent when the child was created first. Saved scenes need to come back with stable identities.

When an exposed child is restored, the code finds the GameObject by path and always calls AddComponent for ObjectIdentifierData, VisibilityData and TransformData. It then hands the saved guid to SetGuidAndParentAndRegister. If the object already has an identifier, it ends up with two. Probably both get registered with the ObjectManager, and the old one keeps whatever guid it had. SetGuidAndParentAndRegister overwrites m_Guid without deregistering first, so the manager probably keeps a stale entry under the previous guid.

My fix is to reuse whatever is already there. I fetch each component and add it only when it is missing. Then I deregister the identifier before its guid and parent change, so the later registration replaces the old one rather than joining it. I prefer reuse over destroying and re-adding, because a pre-existing identifier may already be referenced elsewhere, and Unity's Destroy is deferred, so the duplicate would stay alive for the rest of the frame anyway. I use the null-conditional on ObjectManager.Instance so that setting a guid still works when no manager exists.

The second problem is bookkeeping. m_ExposedChildPaths and m_ExposedChildGuids are parallel lists matched by index. RemoveExposedChildPath drops only the path, and ClearExposedChildPaths clears only the paths. After removing the first of two paths, the remaining path lines up with the first guid, and a save and reload gives the surviving child the wrong identity. RemoveExposedChildPath needs to find the path's index and remove the guid at that same index. Clear needs to empty both lists. Removing a path that is not in the list should stay harmless, so I remove a guid only when the index is zero or more.

The hierarchy generator builds a node per identifier and attaches exposed children to their parent's node. A child visited before its parent has already been placed under root, so it shows up twice. When I attach a child to its parent I also remove it from root's children. That removal does nothing when the parent came first, so no ordering pass is needed.

Alongside this, the visual component's material handling needs tightening. SetColor should work on sharedMaterials rather than materials, which makes Unity instance copies, and the materials it creates should be destroyed along with the visual. The snapping renderer should also tolerate a missing Renderer. ChangeShowHologram should rebuild the visual so the toggle takes effect.

The tests should pin down a few things. First, loading onto a copy whose inner child already has an identifier leaves exactly one ObjectIdentifierData and one VisibilityData under that child. The manager's lookup of the saved inner guid should return that same existing instance. Second, after removing the first exposed path, a reload gives the remaining child the inner guid. After clearing and adding a new path, a reload gives that child the new guid, not a leftover one. Third, in the hierarchy printout a shade created before its lamp appears once, under the lamp, and not at root.